Mission rewards report the wrong creature. The max-creature reward tag follows the last planet bought instead of the planet the player is on, so with a fresh, empty planet the value is off. The test scene also lacks the active-mission reward texts under their reward slots, so the amount cannot be checked.

The scene builder for the tests creates UIMissionActive with only its time object and time field. It builds UIMissionRewards with a bare panel call. Neither one puts the soft and hard reward texts where the UI code and the tests look for them, under rewardObjects0 and rewardObjects1. I want the test to read "UIMissionActive/rewardObjects0/softRewardField", so that text has to sit under the first slot. On the active panel the fields are softRewardField and hardRewardField. On the rewards panel they are softField and hardField. A small helper, nest, takes the panel and the two field names, finds each field and the slot by name with transform.Find, and reparents the field. This relies on shell and panel having already created those children. I still need to check that, because Find returns null otherwise.

The reward logic itself moves from LastPlanet to CurrentPlanet. The test should add planet 2, which leaves the last planet bought with an empty collection. It then runs mission 5 and checks two things. The displayed soft reward should be "7.2K", and collecting should add between 7200 and 7201 soft, not the old 5000 to 5001.